Annotations that show an unsigned 32-bit DICOM value come out blank for plain (non-volume) images, because the value is only looked up on the volume's hierarchical object. They should read the value from the image itself first and fall back to the volume's original image, the same way the other value types already do.

In the Uint32 case of the calculator, the value comes only from GetUInt32Value on hierarchicalDataObject. The existing comment says that object is null for a plain image. So this type produces output only for volumes, and every other case checks the data object first. The cause is just the wrong lookup source. I want to call GetUInt32Value on dataObject first and retry on hierarchicalDataObject only when isValid is false. I prefer that to swapping the source outright, because volumes still need the fallback to the original image. After the change, a tag missing from both objects still leaves val as string.Empty.

The annotator that handles ValueTypeUnsignedLong has the same flaw with imageHierarchicalDataObject, so it needs the same ordering, with resultDataObject checked first. A test should show a UL tag on a plain image giving its number. It should also show a volume whose tag sits only on the original image still resolving, and a missing tag giving an empty string.